Angle constants are named inconsistently across the sundial forms. This form uses one pair of names for π and the degree-to-radian factor. Other forms use DegToRad, PI, Rad, Deg or Pi for what are probably the same values. Because of this, nobody can tell at a glance whether two routines use the same definition of π or the same precision. Hour-line and azimuth results could then drift slightly between forms that should agree. The hour-line routine in the inaccessible-centre form should use the project's single shared set of angle constants, and its results should stay the same.

This routine mixes units, and the constants are what hold it together. AngleHoraire and HeureDemandée are in degrees: they are compared directly with 180 and passed to Math.Tan only after multiplying by c180s. Longitude is in radians, which is why the 10° threshold is written as 10 * c180s. Atab, Azimuth, Origine and Gamma are in radians, so c180 must be π. It is used as the half-turn offset for Origine, to fold Atab, and in the supplement Gamma = c180 - Gamma. CorrAzimut is scaled by cMaE and then converted with c180s before it is added to Gamma. So c180s is probably π/180 and c180 is π. They are just this file's private spelling of values other forms call DegToRad, PI, Rad or Pi.

The problem is the spread of names, not the arithmetic. Each form chose its own names, so I cannot check that they share the same value or precision without tracking down every definition. I want every angle conversion in this routine to use the shared JP_DDR and JP_Pi, the same ones the frmAnniversaire and other FrmCentreInaccessible passes are moving to. Then a single definition governs all of them.

I am swapping names one for one and not rewriting the conversions with Math.PI or inline 180/π literals. A plain rename keeps every expression exactly as it is. The longitude test stays a ≤ and > pair with the same bound. The quadrant tests on Atab keep their strict and non-strict comparisons. The special case AngleHoraire = 180, which nudges Atab by 5.0E-06 and sets Origine to a half-turn, stays as it is. The degree literals 180 and 90 stay as they are, because AngleHoraire and the 90-degree style test are in degrees. I must not touch those literals or mistake them for constants. One case to watch is 90 * c180s in the Gamma test. It is a degree-to-radian conversion, so it becomes 90 * JP_DDR, not a π expression.

The edge cases depend on the precision of the shared constants. If the old c180 or c180s were literals with fewer digits, the new values may differ in the last bits. Near the boundaries, such as Atab very close to 0 or |PosStyleRécup - Azimuth| very close to 90°, a branch could flip. The Longitude test at exactly 10° could flip the same way. I should compare the old definitions with JP_Pi and JP_DDR before trusting a zero-difference result. I also keep the quirks of the routine as they are: Tx1 is never written back, and CentrePosition values outside 1 to 8 reuse the previous row's xPA to yPB.

Elsewhere, the old names c180 and c180s may still be used by other routines in this form or project, so I have to search for them before deciding whether their definitions can go. frmParamCadran declares its own local Pi constant, so the project is not yet fully consistent. That is out of scope here, but worth noting.

A test should run this hour-line routine for a few latitudes, declinations and longitudes, including one beyond 10° and one inside it, and an hour angle of exactly 180. It should check that EqTpHL entries, HLeg(i).P, Gamma and the XI/YI points match the previous output within a tight tolerance. It should also pin the Origine choice at the 180 case, and the Gamma supplement when the style-to-azimuth difference crosses 90°.